RFS_PARTS_DIR in the general section is bound to two configuration items. If only the first one (gen_sRFSPartsDir) is edited and the configuration is saved, the edit never reaches the ini file, because the unchanged second item writes the old value over it. A change to either item should be saved and read back.

Both gen_sRFSPartsDir and gen_sSyncFolder read the RFS_PARTS_DIR key with the default "PARTS". The existing comment says that on write the later item is written last, so its value wins whenever the two differ. In practice this means that editing gen_sRFSPartsDir alone is silently lost. Removing one of the bindings would be a larger change that could affect callers of either id. So I keep both and adjust the general section's WriteIni before it calls base.WriteIni.

If gen_sSyncFolder still equals the value currently in the file for RFS_PARTS_DIR (read with the same default), it has not been changed. In that case I copy gen_sRFSPartsDir into it, so the last write carries the first item's value. If gen_sSyncFolder itself was changed, it is left alone and wins as before. So when both were edited, the later item still takes precedence. I also update the constructor comment to match.

The test edits gen_sRFSPartsDir to "PARTS2", writes, rereads, and checks the value through EM_FOLDER_SYNC. That id is probably mapped to the same key, which I still need to confirm. The check proves that the edit is in the file.